On a device whose locale writes decimals with a comma, such as German, the skill XML and the monster and equipment tables read their dot-decimal values wrongly or throw. Numbers should read the same whatever the device locale, so stats and skill effects don't change by region.

Right now the config readers call float.Parse on XML attribute values with no culture given. The monster stat code calls Convert.ToSingle on atkPara1 and hpPara1, and the equipment code does the same on atkParament, hpParament and constArgument. All of these use CultureInfo.CurrentCulture. A comment in one reader even says the file's decimals must match the current separator. The data files are written with a dot, so under de-DE "1.5" is probably read as 15 or rejected. I'll pass CultureInfo.InvariantCulture at every such call. I could set the thread culture once at startup instead, but that would also change how text is formatted for display. Marking the calls one by one keeps the fix to parsing only. I also need to update the stale comment. The integer conversions have no decimal separator, so they can stay as they are.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. Under that culture it runs the existing Fire skill check and asserts the expected player equipment stats: attack 10 from 1.0 × 10 and hp 20 from 0.4 × 50. These prove the dot-decimal factors are read as written.